After a saved project is loaded, panels do not get back their saved distance value (`dis`). The other loaded settings come back, but the distance is lost. Each loaded panel also ends up with an extra Panel component. Edits that rely on the distance, such as moving a divider by a typed distance, then start from the wrong value. Loading should restore `dis` on the panel's single Panel component, the same way it already restores PG1, PG2, W and H.

In SaveLoad, four separate load paths restore a module's fields onto `obj`. Each path sets PG1, PG2, W, H and the other fields through `GetComponent<Panel>()`. The one exception is `dis`, which goes through `AddComponent<Panel>()`. That call attaches a brand-new Panel to the object and writes the saved distance onto it. The original component, which `GetComponent<Panel>()` keeps returning, keeps its default `dis`. So the object carries two Panels, and every later lookup sees the wrong one for this field.

The preceding lines already call `GetComponent<Panel>()` and dereference the result. So a Panel is certainly present at this point, and switching to `GetComponent` needs no null guard. I am not adding a helper that caches the component across the four paths. That would be tidier, but it would touch far more lines than this fix needs. The four sites are identical, so all four must change, or some load paths would still lose the value.

This matters more now that infDischange adds the move distance onto `dis` when it shifts a panel. A loaded panel with a stale `dis`, or with a duplicate component, would compound that error on every move. A test should save a unit whose panel has a non-default `dis` and then load it. It should assert that the object has exactly one Panel and that this Panel's `dis` equals the saved value. Ideally it would cover each load path.